When a definition is merged onto a shelf, the library root its files go under is worked out by a separate copy of the "walk up to the top of the tree" logic. That copy can drift from how the rest of the suite names a shelf's root. Merged files should land under the same root the suite uses everywhere else.

Right now the merge path calls a private `RootName(mine, shelf)`. It climbs `ParentId` links through the category list and stops at an empty parent, a parent id that isn't in the list, or a repeat it has already seen. It then returns that category's `Name`, or "" if there is no category. This is probably a second copy of logic that `Domain.RootName` already owns. If the two ever disagree on broken links or cycles, merged files get filed under a different root than the shelf shows elsewhere. I'll call `Domain.RootName(shelf.Id, mine)` and drop the private helper. That keeps one source of truth instead of trying to keep two walkers in step.

The domain version takes the shelf's id rather than the object, and it may return null, so I'll coalesce to "" to keep the old empty-string fallback. I still need to check how it handles an unknown id, a missing parent and a cycle, since the old helper returned the last reachable name in those cases. Tests should cover a shelf nested several levels deep resolving to the top name, a dangling parent id, and a parent cycle terminating without hanging.